When a scene opens, the gauge item creator does not show how much stock it has. Its gauge only changes after it is first pressed. It should show its full stock as soon as the scene loads, then step down once an item is taken out. Players need the gauge to tell the truth from the first frame.

The holder-and-creator test currently checks itemcreatorb_1_13/Model/State/2 only after the finger presses the gauge creator at (-8, -3.5) and drags a duck out. So the top gauge appears only as a side effect of the first interaction. It is probably set only on a state-change path and never when the item is built from its saved or initial state. That is backwards: right after the press, the creator should have one less item, not show "full". I would apply the state's look during initialisation, from the item's archived data, rather than patching the press handler. That also fits the wider goal of items starting with the look of their state, such as the oxygen machine's number sprite and button angle. It also avoids a stale gauge when a scene is reopened.

The test should pin down that right after the scene opens the show output contains State/2, with the other scene checks unchanged. After the press-and-drag it should contain State/1. Other state-driven items probably need the same startup treatment, so I will check how their models refresh.